Several public members in the map rendering and UI code are misspelled, and every caller has to repeat the typos. The batch setter on the layer classes is `SetBatach`. The UIElement background colour properties are `BackGoundColor`, `BackGoundHoverColor` and `BackGoundPressedColor`. The circle-adding methods take a parameter called `postion`. These names are hard to discover and easy to mistype. They should be spelled correctly everywhere, and behaviour should not change.

Right now CSMapa3DLight wires up its layers by calling `SetBatach` on every polygon and circle layer. When it builds the buttons, it sets the `BackGoundColor`, `BackGoundHoverColor` and `BackGoundPressedColor` properties of UIElement, and for the side panel it sets only `BackGoundColor`. StackLayout and FloatLayout read those same three properties to pick the rect colour. The state is None, Hover, or anything else, which falls through to pressed. The spelling is simply wrong, and because these are public members, the typo spreads to every call site. This is a rename, not a fix to any logic.

I am renaming the members themselves rather than adding correctly spelled aliases next to the old ones. Aliases would keep two names for one thing, and everything that uses these members lives inside the project, so a clean rename is simpler. That means the definitions change: `SetBatach` becomes `SetBatch` in both DynamicLayer and the Avalonia layer class, and UIElement's three properties change. Every user changes with them, which here means CSMapa3DLight, StackLayout and FloatLayout. While I'm in the layer classes, I'll also rename the `postion` parameter of `Add` and `Replace` to `position`. Callers that pass it by name would break, so I still need to search for named-argument uses. Other callers of these members elsewhere in the project probably exist and need the same search.

The compiler catches every missed reference to a renamed member, so a clean build is the main check. No tests should need new assertions. It is still worth confirming that existing rendering behaves the same: the button and panel colours for each state, and the circle quad corners computed from position and radius.